The config reader and writer decide what to emit or default per panel firmware through several unrelated firmware-version types, depending on the file: an HLIData nested enum, a Panel nested enum, and a standalone FirmwareVersionType. This makes the gates hard to compare, easy to get wrong, and hard to extend when a new firmware release arrives. All firmware gates should go through one firmware-version type, and the option-to-string conversions should follow the same pattern, so that every item is still written, omitted or defaulted at exactly the same firmware threshold as today.

Right now this writer gates many panel items on ValmemexSession.CurrentPanel.PanelFirmwareVersionType compared with HLIData.PanelFirmwareVersionType members: V_2_04 for the internal program names, default reporting outputs/events and the installer timeout, then V_2_07, V_2_08, V_2_09, V_2_16, V_2_20, V_2_22, V_2_24, V_2_25, V_2_26, V_2_28 and V_2_30 for later features. Each gate also passes when the session is not connected, so offline editing always gets the full set. Neighbouring files compare the same property against Panel.PanelFirmwareVersion or FirmwareVersionType members. So one property is compared against several unrelated types, and that is the need I am addressing.

I am moving every comparison onto a single PanelFirmwareVersionTypes type and keeping each threshold name as it is here: V_2_04 stays V_2_04, V_2_30 stays V_2_30, and the `|| !ValmemexSession.Connected` escape stays untouched. The simplest alternative the code suggests is to leave the HLIData nested type in place and merely alias it. I don't want that, because the other files would keep their own types and the fragmentation would continue. A single type also lets the comment near line 43 be read literally: the reading side's V_2_04 default gate and the writer's V_2_04 gates for reporting states and events now name the same member. I must change both sides together so they cannot drift apart.

The option conversions change in the same spirit. AllowPanelEventReporting, the wireless modem baud rate and the modem type were converted through extension calls (ConvertToConfigString, ConvertToString). I switch to explicit static helpers: PanelEventReportingOptions.ConvertToConfigString, WirelessModemBaudRateOptions.ConvertToString and WirelessModemTypeOptions.ConvertToConfigString, each taking the value. The baud-rate result is still passed through ToString() as before. Probably the extension methods do not carry over to the consolidated types, so I should check that nothing else in the project still calls them.

The main edge case is ordering. Every gate is a `>=` or `<` on the underlying value, so the consolidated type must keep the relative order of all members these files use. Here that means V_2_04 through V_2_30. Elsewhere it covers V2, V7, v3_01, Version4_0 and Version_4_10_3. In one other file, V43B, V44 and EmergencyAccess become MAP1_3_6, MAP1_3_6_5 and MAP1_4_2_7. That renaming is where a threshold could quietly shift, so I want to confirm that those mappings sit at the same position relative to the panel's reported version. A panel reporting a version between two members must land on the same side of every gate as before. Offline behaviour cannot change, because that branch does not depend on the enum.

Other files need to change along with this one. I need to update every comparison site, remove the usings that are no longer needed, and adjust InitializeOnboardDDIF callers for the extra boolean argument that goes with this refactor. I also still need to search the project for any remaining references to HLIData.PanelFirmwareVersionType, Panel.PanelFirmwareVersion and FirmwareVersionType, and to the old extension methods.

Tests should pin down the gates at their boundaries. For a connected panel one step below each threshold, the gated item or package must be absent: ProgramName1, SilenceAlarmTroubleOnTouch, T_TIME_CHANGE_BY_RECEIVER, the VersionCoordinator contents, InstallerModeAutoTimeOutHours, BlockingTimeCoordinator, ContactFax, ForceArmFromKeyswitch, EnableNonPerfectForwardSecrecy, EnableTLSv1_0 and ReportLineNumber. At exactly the threshold, and when disconnected, each must be present. A round-trip through the reader should confirm that the V_2_04 defaults are still created before the loaded values overwrite them. Finally, the three converted option strings should match their current text for each enum value.